The order business objects live in very large single source files that mix many unrelated concerns and carry a long tail of unused imports, which makes them hard to read and change. They should be split into smaller focused pieces with the same public behaviour, so callers see no difference.

Today OrderMaster is a single non-partial class marked [Serializable] that derives from the generated OrderMaster. It overrides BaseCurrency to return CurrencyCode and exposes PreservedOrderData, which reads RelatedObjects["PreservedOrderData"] as an OrderPreserve. It also imports a postsAlias for PostsAndFees that is probably unused. OrderDetail is being split the same way. I will make OrderMaster partial so its members can sit in separate files beside the order-calculation code that stays here. I prefer partial over helper classes or an extra inheritance layer because the generated base is fixed, and a partial class keeps every virtual and override exactly where callers and subclasses expect it.

BaseCurrency and PreservedOrderData leave this file, so I still need to check that they are defined in another part. OrderDetail.BaseCurrency reads OrderMaster.BaseCurrency. Attributes on partial parts merge, so [Serializable] only needs to appear on one part, but I must confirm it does. Tests should check that BaseCurrency still equals CurrencyCode, that PreservedOrderData returns the related object, and that an order still serializes.